Several admin-console test classes each carry their own private copies of the same small helpers: logging a browser in as the seeded admin, logging in as a fresh author account, reading a Label's text off the last page, finding the checkbox name of a list row by its id, and inserting a throwaway software row. The copies have drifted: different names, signatures and row-matching patterns. I want one shared set that every test class uses, so the tests read the same way everywhere and a fix to one helper reaches all of them.

In this test class, the Admin helper builds a Site and logs in with "admin"/"admin888". Author builds a fresh account through Site.NewAccount(2, "pw") and logs it in, handing the name back by reference. Label pulls the text between an element's id attribute and the next "<" out of raw HTML. RowBox finds the repeater row whose hidId carries a given software id and turns that row's prefix into the chkId field name, asserting the row is listed. CardTests and RecordTests each keep near-identical copies under other names (AsAdmin, AsAuthor, Box, Label taking a Site rather than a string) and their own NewSoft. That is the whole problem: the same few lines live in several places, and they already differ in small ways.

The differences matter most for the row lookup. This class matches the row prefix with rptList\$\w+\$, while CardTests uses rptList\$ctl\d+\$, and RecordTests inlines the ctl form without checking that the match succeeded. When I move this helper onto Site, I need to pick one pattern and make sure it still finds the rows on SoftClass, StrainClass and the record pages. I also want to keep the "row not listed" assertion, so a missing row fails with a clear message and does not post a bare "chkId" field. The callers here and in RecordTests pass an Integer id. The CardTests callers of Box pass a String, so those still need a look.

I am putting these on Site itself and not in a shared base class or a module of helpers. Every one of them either builds a Site or reads the Site's last page, and Site already holds the shared static helpers the tests use (NewAccount, NewCode, Value, Sql) plus instance ones like Alerts and PostBackTo. Making Label and RowBox instance methods that read Html also removes the need to pass b.Html around, so calls become b.Label("LabelAllRs") and b.RowBox(id1). Admin and Author move over as static factories next to Login. Since agent-login setup is probably repeated in other classes too, Site also gains a matching factory for agents that asserts the login landed on the agent index. NewSoft goes to Site as well for the classes that insert a bare software row by owner. This class keeps its own NewSoft because it takes a code and a name and answers the row id, which is a different shape.

There is one subtlety in the delete test. It saves the listed page, posts an empty selection, then sets b.Html back to the saved listing before building the row field. With RowBox reading b.Html, the lookup still runs against the listing because Html is restored first. I must keep that order. Field stays local because it wraps Site.FormFields and no other class duplicates it.

Beyond this class, CardTests and RecordTests drop their copies and switch to the Site versions. RecordTests no longer needs its regex import once its inline row lookup goes through RowBox. This class still uses Regex directly for counting tagged rows, so its import stays. Any other test class with the same private helpers should be swept in the same way.

This is a refactor of test support, so the existing tests are the check. SoftClass paging should still report "17" and "1/2" through "2/2". The author-scoped list should still show "1" and then "0" after searching another author's code. The delete should still alert "成功删除选中数据:1个" with the chosen row gone. If any assertion changes meaning, the shared pattern or the Html restore is wrong.